Some GIFs that the GIF writer produces do not decode correctly. A decoder widens its LZW code size one code later than our encoder, so the final codes can be read at the wrong width. A last partly filled byte can also be dropped. Depending on how many table entries an image adds, the image data can come out corrupted or cut short. Every GIF the writer saves should decode back to exactly the pixels it was given.

The compression loop is a do-while. It reads one byte after the first prefix even when the input holds nothing more. I'll turn it into a while that checks Position against Size first. After the loop it writes the last prefix and then EndCode at FCurrentCodeSize as it stands. A decoder adds each table entry one code behind the encoder, so it widens later. When FreeEntry has just passed codeLimit, or sits at it, the decoder expects the last prefix or the end code one bit wider than we write them. Rather than reworking when the main loop widens the code size, I'll correct only the two trailing codes: bump FCurrentCodeSize before the prefix when FreeEntry equals codeLimit + 1, and before EndCode when it equals codeLimit.

In WriteCode, the final flush tests CurrentDataOut != 0. A last byte whose pending bits are all zero is therefore never written. The test should be FilledBits != 0. A test should decode the output with a reference decoder for rows of 15 and 16 distinct pixels, which leave the last entry one below and at the 5-bit limit. It should check that the indices come back unchanged and that the data ends with the end code.